The shared-document tests for ShareDocList, DocTree and ViewDoc do not create their documents the way a user does. They write rows straight into DOC and ATTACHMENT, with made-up keys, creators and dates. So they never check that the ShareDocInfo form stores a document so that these pages can find it: a generated key, the right creator, the share flag, an uploaded attachment. I want the test documents entered through ShareDocInfo instead. One employee should enter a shared document and a private one, and the administrator should enter his own. The same list, tree and view checks should then pass against those documents.

Right now `Docs()` deletes anything keyed `DKT%` and inserts three DOC rows with fixed keys DKT1, DKT2 and DKT3. It hard-codes DOC_CREATE_BY as `OTHER` or `1` and gives fixed dates in 2026. It then inserts two ATTACHMENT rows of type `KNOWLEDGE`. The tests assert on those literal keys, for example that `ctl02$hfKey` holds DKT2 before `ctl03$hfKey` holds DKT1, and that ViewDoc opens with `Key=DKT1`. This only proves the pages read rows that look like what the form writes. If ShareDocInfo changed how it fills the key, creator, share flag or attachment relation, these tests would keep passing.

I'll make `Docs()` enter the documents through `KnowledgeWarehouse/ShareDocInfo.aspx?op=1`. The other employee comes from `SystemSetting.GroupRightsTests.AsUserWith` with right 50050 set to "11100000". He enters the shared printer-jams document with `chkShare` on and a `jam.txt` upload, then the private note without the share box. The administrator, logged in as usual, enters screen-flickers with `flicker.txt`. Each save must answer with `CloseWindow()`, so a failed save stops the test there and not later with a confusing assertion.

The page carries AttachFile, so the upload and the save must go as multipart posts. `SchemeAttachmentTests.Post` already does this given an HttpClient, and it fills the rest of the form through `Fields`. I'll make both internal and reuse them rather than write a second multipart helper. `WebFormsClient` probably keeps its HttpClient in a private field named `http`, and I'll read it by reflection. That keeps the cookies of whichever user the client belongs to, without changing WebFormsClient for one caller. The upload goes first through `AttachFile$btnUpload`, and its returned page becomes the form for the save. That way the pending attachment rides along in the viewstate.

The keys are now generated by the application, so the tests can't name them. `Docs()` returns the keys of the shared document and the administrator's, looked up by title. The assertions then build their patterns and URLs from those. Cleanup also has to match by title, `DKT-%`. It deletes attachments whose relation key belongs to such a document first, then the documents, so the title lookups find exactly one row. With ConstantEnum no longer used here, the Entities import can probably go.

Ordering is the subtle part. "Newest first" used to rest on fixed dates, and now it rests on the order of entry. The administrator's document is entered last, so it should still sort ahead of the shared one. The private note falls between them but isn't visible to the administrator. Sorting by DOC_TITLE puts printer-jams first, as before. After that sort, ctl03 is screen-flickers, so the delete still removes the administrator's document and its attachment. The description goes in as "first\nsecond", and ViewDoc should still render `first<br />second`.

The tests should pin down four things. The private note never shows. The shared document's edit button is disabled for the administrator. The tree links and the ViewDoc URL carry the generated keys. Deleting the checked row removes both the DOC row and its attachment for the administrator's key. The file contents are just the file name as ASCII bytes, which is enough for the attachment to exist.